When a dictation's recognition details are displayed, the Dragon engine profile it was recognized with is not shown. Users should see the user name, topic, dictation source and roaming directory as localized, labelled properties, so they can tell which profile produced the text.

Recognition properties report parallel arrays of display names and values, and labels come from the strongly typed Strings resource class, which reads each entry through ResourceManager.GetString with Culture. That class has no entries yet for Dragon profile fields such as user name, topic, dictation source or roaming directory. A new Dragon-specific RecognitionProperties subclass needs four labels. I want to add accessors in the same style as RECOGNITION_TABNAME, naming them SR_PROPERTY_USER_NAME, SR_PROPERTY_TOPIC, SR_PROPERTY_DICTATION_SOURCE and SR_PROPERTY_ROAMING_DIRECTORY. Hardcoding English labels in the subclass would skip localization.

The matching keys also have to go into the .resx files, both the neutral one and each culture. If they are missing, GetString probably returns null and the label comes out blank. IsOnlineRecognition gets no label, because only four names and four values are returned. A test should check that both arrays have the same length and order, and that each label resolves to a non-empty string.